Rendering a chart with one mode of the hit-test/draw enum gives an incomplete result. Asking for the chart does not reliably record its hot spots, and asking for labels does not reliably bring the tooltips, because the enum treats these as unrelated flags. Drawing the chart should always record its hot spots, and labels and tooltips should always come together, so callers get consistent output.

Today `HitTestMode` is a `[Flags]` enum with four separate bits: Chart = 1, Labels = 2, HotSpots = 4, Tooltip = 8. Conceptually a renderer does one of two things: it draws the chart and records its hot spots, or it draws the labels and tooltips. The separate bits let a caller ask for Chart without HotSpots, or Labels without Tooltip. A renderer that tests one name while the caller set the other then probably skips work, such as missing hot spots or missing tooltips. I want the enum to express the two real passes, so I make HotSpots an alias of Chart (1) and Tooltip an alias of Labels (2). I also update the summary to say so.

I could instead fix every call site to pass the paired flags. That is easy to get wrong again, and aliasing keeps the existing names compiling. One thing still needs a look: any `switch` that has both aliased names as case labels will no longer compile, because the cases become duplicates. Code that tests `== Chart | HotSpots` or prints the enum's name may also behave differently now. A test should show that rendering in chart mode records hot spots, that labels mode draws tooltips, and that a full render, like the new bitmap-based chart tests, still produces the expected picture.